When the runner stands in an outer lane and the player swipes inward, then quickly swipes back toward the edge before the move finishes, the second swipe is ignored. From any other lane the same quick back-and-forth turns the lane change round. The edge lanes should behave the same way, so fast players aren't left stuck mid-move.

Today `cMovement.ChangeLane(eLaneDirection)` only lets a right swipe through when `m_CurrentLane < eLane.FIVE` and a left swipe when `m_CurrentLane > eLane.ONE`. While the runner is leaving an outer lane, `m_CurrentLane` probably still reads that edge lane, so a swipe back toward it is dropped even though the runner is already heading inward. I'll let the swipe through when either the current lane or `m_TargetLane` is inside the bound. The alternative, checking only the target lane, would change the mid-move cases that work today. Widening the test with an "or" only adds the edge-leaving case. A runner standing still in ONE or FIVE has both lanes at the edge, so swiping outward still does nothing, and NONE stays a no-op. The doc comment needs rewording to say this.

The existing lane-change test should do exactly this. Starting in the right edge lane (`eLane.RIGHT`, likely the same lane as FIVE), I flick left and then right, each within a frame and quicker than the existing swipe helper. That needs a small helper that sets a began touch and then an ended touch 100 pixels along. Right after the flicks the target should read `MID_RIGHT`. That is what I expect from how the lane overload handles a turn-round, but it's worth confirming. After a 0.2 second wait the runner should be back in `RIGHT`. The later sweep to the left edge should still end in `LEFT`.